The fixed-width writer no longer matches the map and column types it consumes. It reads members on SimpleDataTableMap and on the column objects, and calls base-class helpers, under names that don't agree with what the other writers are being aligned to, so the writers can't build against one common model. I want the fixed-width output to be built from the current map fields (index, offset, length, length token and data-table field name), the current column width, and the shared header-name and truncation helpers. Headers, placeholders, padding and truncation reporting should keep behaving as they do now.

Today FixedWriter reads each SimpleDataTableMap through Index, StartIndex, Length, Delimiter and Value. It takes header text from FormatValue, reports truncation through CheckTruncation, and pads zero-length fields to columns[0].Length. The sibling writers each use their own vocabulary for the same map: Start, Offset, StringLength, IsEmpty, Enabled, StringLocator, IsDelimited. That is a strong hint that the map type exposes none of these consistently. Its real surface is probably SimpleTableFieldIndex, SimpleTableFieldOffset, SimpleTableFieldLength, SimpleTableFieldLengthToken, UseToken and DataTableFieldName, which is what the other writers are moving to. The column width appears as Len in the dBase writer's new code.

In this file the fix is mostly a one-to-one rename. An index of -1 becomes a SimpleTableFieldIndex test. The substring uses SimpleTableFieldOffset and SimpleTableFieldLength. The delimiter search in TrimToDelimiter uses SimpleTableFieldLengthToken. Every use of the map's name goes through DataTableFieldName: the ORGANISATION_NAME comparison, the header text and the placeholder width. Header formatting goes through ResolveColumnName instead of FormatValue, in the same places, with the same "wider of resolved name or map length" rule for each header column.

The one place that is more than a rename is truncation reporting. I want CheckTruncation replaced by WriteMappedField, the shared helper the delimited and SQLite writers now call, so all writers report truncations the same way. Its last argument is the map's DataTableFieldName, not the value cut from the record. That matches how the other writers call it, so the audit entry is probably keyed by field name. I still need to check what WriteMappedField does with that argument. I could keep a local CheckTruncation wrapper, but that would keep a second path the other writers no longer use.

I leave the control flow alone. Unlike the SQLite and dBase writers, which branch on UseToken, the zero-length branch here stays keyed on SimpleTableFieldLength being 0, so I don't change which records take it. Several behaviours stay as they are. A map with index -1 still yields "¬" padded to the header width, and that width is the resolved name's length when appending. A zero-length ORGANISATION_NAME map still takes its fixed 15-character column. Substring still throws if offset plus length runs past the record. Zero-length fields still pad to the first column's width, now read through Len.

This has to land together with the other writers. The SQLite writer moves to the new column names and SQLite writer calls. The delimited writer moves to ClientName and ColumnName. The dBase writer sets its record and header base lengths, prefixes the deletion flag, and reads widths from columns[i].Len. Whatever defines ResolveColumnName and WriteMappedField on FileWriter, and the map's properties, needs a look to confirm their exact signatures before this compiles.

Tests should fix the header line: each column is padded to its SimpleTableFieldLength, or to the resolved name's length when that is longer. A map with index -1 should produce "¬" at header width. A zero-length ORGANISATION_NAME map should give the 15-character column. A zero-length map should cut at the length token and come out blank when the token is missing. An over-long field should record a truncation through WriteMappedField under the map's field name. A record too short for its map should throw rather than silently pad.